Several view models carry misleading local variable names. In the school-data loader, the repository that holds languages is called regionRepository, the states repository is called regionStateRepository, the merged attachment list is just lst, and lambdas over document records call their parameter lan. Elsewhere there are names like stateses, colbackHistory, a misspelled dicitonary, and output documents and history states both held in a variable named inputDocuments. These names make the code harder to read and review, and they invite mistakes. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

In LoadDataForSchool, a Repository<Languages> is built with a null argument. Three other repositories are built from it: one for States, one for DocumentInput and one for DocumentOutput. The code then pulls arrays of languages, input documents, output documents and states. Later, when it handles the response, it builds a list of Attachment objects from AttachmentDocuments with IsOutput false, adds the OutputDocuments ones with IsOutput true, clears Attachments and refills it. Nothing here is about regions, yet the repositories are named as if they were. The lambdas that pick NameRu or NameKz from document records call their parameter lan, as if the records were languages. The list is called lst.

I want a rename only. The languages repository becomes languageRepository, the states repository becomes stateRepository, the list becomes attachments, and the lambda parameter becomes doc. I keep documentRepository and documentRepositoryOutput, because those names are already accurate enough. I could also restructure things, for example pull the title lookup into a helper or build dictionaries keyed by Code. I am holding back on that on purpose. A pure rename is easy to review, and it leaves the first-match-or-null lookup and the culture check exactly as they are.

The same cleanup applies in the other view models. stateses becomes historyStates and colbackHistory becomes localizedHistory. dicitonary is spelled correctly as dictionary. In the request-history sync, the copy-pasted inputDocuments in the output-document block and in the history-state block are renamed to match what they hold. One small non-rename goes along with it: a redundant .ToString() after Convert.ToBase64String can go, because that call already returns a string. Each rename has to catch every use in its scope, and the compiler will flag any that I miss. Before I finish I should probably still search for leftover references to the old names, in case any other scope shadows them.

There is no behaviour to pin down beyond what already exists. Any tests should still pass unchanged: attachments merged with the correct IsOutput flags, titles in Russian for "ru-Ru" and in Kazakh otherwise, and a null title when no code matches. A clean build is the main check.